Loading the AI drivers' names in the race setup goes through an untyped dynamic array and a runtime coercion helper just to pass a string along. This adds needless indirection and a dependency on the Boo runtime library. The setup should assign each AI car its saved or default name directly, and behave the same as it does now.

Right now `EstablecerNombresPilotosIA` allocates a UnityScript `Array` of 11 slots. For each AI car it stores the result of `PlayerPrefs.GetString("NombrePilotoIA_" + (i + 1), default)` in that array, reads it back as an `object`, and passes it through `RuntimeServices.Coerce` if it isn't a string. Only then does it call `SetNombrePiloto`. `GetString` already returns a string, so the coercion branch can never run. The array is never read outside the loop either. The only thing it adds is a hard cap: if `array_formula_1_ia` ever held more than 11 cars, indexing the array would probably fail. I'll pass the `GetString` result straight into `array_scripts_control_monoplaza_ia[i].SetNombrePiloto` and drop the `Boo.Lang.Runtime` using. `UnityScript.Lang` probably still serves other members of the class, so I'll check before touching it.

The key numbering (i + 1) and the fallback to `VariablesGlobales.array_nombres_pilotos_predeterminados[i]` stay as they are. So does the icon assignment. A test should confirm that a saved key such as "NombrePilotoIA_1" sets the name of car 0. It should also confirm that a missing key still produces the default name at the same index.